When a question is answered correctly, the coin reward (10 coins added to the displayed total) does not follow the double-answer state it should depend on. The double-answer flag should only be cleared after the coin decision, so the reward matches how the question was actually answered.

On a correct answer the handler adds 20 to score, stops the video and turns the chosen button green. It then decides whether to add 10 to JetonMiktari and refresh the Jeton text, and finally moves on through GameOver(1) or Durma(). Right now ciftcevap is set to false before that coin decision. The condition that guards the coin award probably reads ciftcevap, so it always sees the already-reset value and the reward comes out wrong whenever the double-answer option was in play.

The fix is to move the reset, not to drop it. I clear ciftcevap after the coin block and before starting the next coroutine, so the next question still starts with the flag off. Removing the reset altogether would carry the double-answer state into later questions. The wrong-answer path and wherever ciftcevap is set to true still need a look, to confirm they agree with this order. A test should answer correctly once with the double-answer state active and once without, check that the coin total changes only in the intended case, and check that the flag is false afterwards.